When the hovered object changes, the previous object gets a LostFocus notification. The selection manager's external callback is invoked with some other data object, not the LostFocus event. Subscribers should receive the same LostFocus data the previous object receives, so they can track focus loss correctly.

In the branch where _previousObject is non-null, the code builds a SelectionData inline with EState.LostFocus and _overObject. It hands that to the previous object's syvelinSelectable.syvelinOnSelctionManager. It then calls onSelectionManageCallBack with oNewData, a variable from the surrounding scope. So external listeners never see the LostFocus event. They probably get whatever oNewData describes, which may be the new object's state or an event already reported. The inline construction is the cause: the LostFocus data has no name, so it can't be reused.

I'll store the LostFocus SelectionData in a local first. Then I'll pass that one instance to both the selectable and the callback, so both receivers see the same object. I'm not building a second SelectionData for the callback, because that could drift from what the selectable got. The null check on the callback stays. A test should hover A, then B, and check that the callback receives EState.LostFocus for A's transition.